If a player leaves matchmaking while an enter-matching request is still in flight, the late reply is still handled as though the player were waiting. It can start status polling, or restart it, so checkStatus queries keep going to the server for someone who has already left. A reply that arrives after leaving should be ignored and should start no polling. Entering or inviting again should work as usual afterwards.

Today LeaveMatching stops and resets _time, but nothing records that the player has left. When the enter reply comes back later, OnCompleteEnterMatching still switches on Data.Status. On the matching status it clears _isStartingStatus and carries on as normal, and the repeat counter may still allow further attempts, so a checkStatus poll can start after the user has walked away. The existing test checks the case where the reply comes before leaving. The case of leaving before the reply comes is not covered.

I'll keep a _isLeft flag. LeaveMatching sets it, and OnCompleteEnterMatching checks it first and returns at once, before any status handling or logging-driven work beyond the debug line. LeaveMatching also sets _countOfRepeat to 0, so any retry path that reads the counter has nothing left to run. Both EnterMatching and InviteFriend must clear the flag when they start, or a later session would silently ignore its own replies. I prefer a flag over trying to cancel the pending web request, because the web controller's cancellation reach is unclear. The completion callback is the single place where all late replies meet, so guarding it there is enough. The test should call EnterMatching, then LeaveMatching at once, wait for the answer, advance the extrapolator, and assert that no checkStatus request was sent.